Comments in this ECS test file still carry internal tracking references: work-package numbers such as WP-0056, WP-0065 and WP-0075, "U2-…" issue and lesson tags, and a list of item numbers next to a section marker. These labels mean nothing to a reader who lacks the tracker. They also go stale, and they clutter comments whose own text already says what each test checks. Strip these references from the comments and keep every explanatory sentence and section marker (§22.1, §4.2 T4, §5). No test behavior may change.

The test file mixes two kinds of comment content. The first kind is meaningful prose tied to spec sections. Examples are "§5 radial soft wall: a locked ship is frozen, as with the square one" and the note that CollisionSystem reads CollisionRadius_m from the Diesel Pony configuration. The second kind is bookkeeping appended to that prose: "(WP-0065, U2-222)", "(U2-221)", "(урок U2-239)", "(WP-0056)", a leading "WP-0075:" before the catalog note, and "#129, #130, #131, #132" after §22.1. The bookkeeping gives a reader of the tests no information. It points to an external tracker that may be renumbered or retired, so it decays into noise.

I want to remove only the tracker tokens and leave the sentences readable on their own. The § section references are a different matter. They probably point into a design document that ships with the project and they organise the test groups, so I keep them. The comment before the DockingSystem construction currently opens with "WP-0075:". Once the prefix goes, the remaining Russian sentence needs a capital letter, so it becomes "Карточки приходят из каталога контрактов." In the Diesel Pony contract comment, the parenthetical sits just before a semicolon. I keep the semicolon so the two-line sentence still reads correctly.

I considered moving the references somewhere else, such as test attributes or a Description, but that keeps the coupling to the tracker that I am trying to drop. If traceability is ever needed, it belongs in version control history and not in the source. Rewording the comments more broadly would grow the change for no reason, so each edit stays minimal.

There are some edge cases to watch. The comments are Cyrillic with § signs, so the file encoding and those characters must survive unchanged. I touch only comment text and never the test names, attributes or assertions. The test file contains other comments that I should scan for leftover WP- or U2- tokens. This change covers the ones in the places listed above, and I leave anything beyond them for a separate look. Other files in the project may hold similar references, but this task covers only this file.

No new test is needed because nothing executable changes. The check is that the suite still compiles and the same tests are present. Examples are NavigationBearing_IsSampledAtExit_WithoutMovingExitPointOrVelocity, RadialSoftWall_LockedShipInActivationBand_VelocityAndMomentumUnchanged and OnClientDisconnected_ClearsPendingDockRequest_TickDoesNotReplay, and they should keep their current assertions.